When a discussion is related to an account tactic whose id is known only from the tactic passed in, and no discussion uses that tactic, setting the relation throws a null reference. The relation should still be set, showing the passed-in tactic's name.

At this point the code has already set result to true. It then looks up the matching AccountTacticComboBoxItem in atList by Data.id equal to atID, reads its Data.name__v into co.RelatedToAccountTacticText, sets ShowAccountTacticRelation, and calls SelectionChangedAction. The existing comment admits the gap. The id can come only from the passed-in tactic while no discussion references it, so atList probably never gets an entry for it. FirstOrDefault then returns null, and reading Data crashes.

The simplest fix is to fall back to the passed-in item when the lookup finds nothing. That item is the source of the id, so its name is the right text to show. Skipping the relation instead would leave result true with nothing displayed. I'll update the comment to describe the fallback. One thing still needs a check: the passed-in item and its Data must never be null themselves. A test should cover a tactic that no discussion uses and confirm the text equals its name__v with no exception.